The SNMP query routine that sends a request to a printer on port 161 and returns the reply buffer never closes the UDP socket it opens. Every poll leaks a socket handle, and that handle stays open until the garbage collector finalizes it, if it ever does. A billing service that polls many printers over and over can run short of sockets. The socket should be released every time the routine returns, whether a reply arrives, the receive times out, or something throws earlier. Callers should see the same buffer and the same 255 error marker as today.

The method fills `packet` with the request and creates a UDP socket with a 5000 ms receive timeout. It resolves `host` with `Dns.Resolve` and sends the first `snmplen` bytes to port 161. Then it waits in `ReceiveFrom`, and the reply overwrites `packet`. A `SocketException` is caught and marked by setting `packet[0]` to 255. The method then returns `packet` without ever calling Close or Dispose on the socket. A host lookup that fails or a `SendTo` that throws also leaves the socket open, because those calls sit outside the try.

I'll wrap the socket in a `using` block and move the return inside it. Disposal then happens on every exit path, including exceptions from `Dns.Resolve` or `SendTo` that still go out to the caller. Other places in this code close sockets with a null-initialized variable plus Close in the try and in the catch. That pattern is easy to miss on one path, and `using` covers all of them. The inner try/catch stays the same, so the timeout still gives the 255 marker and callers see no change in behaviour. The unused `recv` and `e` stay as they are.

The other query helpers in these network classes get matching fixes in the same effort: closing sockets and web responses, and a receive timeout on the port 9100 TCP query. A test should run this method against an address that never answers. It should check that `packet[0]` comes back as 255 after about the timeout, and that calling it many times does not grow the process's socket handle count.